Several time and progress calculations are cluttered with casts that change nothing, such as casting TimeSpan parts to long before multiplying by a long, or casting zero to DayOfWeek. Tidy them so the arithmetic reads plainly while every computed value stays exactly the same.

The countdown code builds today's elapsed seconds from serverTime.Seconds, Minutes and Hours. It casts Minutes and Hours to long even though the other operand is already (long)60 or (long)3600. It then casts dayCount to long next to (long)_secPerDay. The day wrap assigns (DayOfWeek)0 where a plain 0 converts implicitly to an enum. In each multiplication one long operand already promotes the multiplication to long, so the extra casts are noise. I keep the casts on the constants because they are what guarantee 64-bit math. I keep the cast on _secPerDay, whose type I have not checked.

The result must not change. The worked example in the comment should still hold: 10:00:00 with dayCount 1 gives 136800 seconds. The wrap from Saturday should still land on Sunday. The same cleanup applies to the float-division progress code elsewhere, where casting one operand is enough. A test should pin the countdown value and the day rollover.